Saving changes to one plant record overwrites every row in the plants table with the same billing, production, SGA, profit, note and alternate-plant values. Editing a plant should change only that plant's row and leave all other plants untouched.

The update statement sets many columns: BillCity through BillFax, IsDefault, Currency, the production hours/days/shifts, SGA, Profit, Note, DateChanged and AlternatePlant. It ends right after the AlternatePlant assignment with no WHERE clause. The database therefore applies those values to every row, and saving one plant copies its values onto every other plant. The fix is to restrict the statement to the plant being edited by adding a filter on PlantName using a @PlantName parameter.

Filtering on PlantName follows the parameter-naming style already used in the statement. I need to check that a @PlantName parameter is actually added to the command. If it is missing, execution fails. If it is bound to an empty value, nothing gets updated. I also need to check whether PlantName is unique. If duplicates exist, the update still touches several rows. I should also confirm PlantName itself isn't among the SET columns being renamed. A test should create two plants, update one, and check that the other's fields stay the same and that only one row is affected.